The tray pause/resume test runs the same pause-then-resume checks three times, once per duration. The durations don't change what is asserted, so the repetition only lengthens and clutters the test. One pause/resume cycle with the same state checks should be enough.

Right now the test first checks the starting state: the Regular icon and polling enabled. It then loops over 5, 20 and 60 minutes. Each pass calls tray.Ctrl.Pause(minutes * 60), where the argument is probably in seconds, and asserts that IsPaused is true and IsPollingEnabled is false. It then calls Resume and asserts the reverse. The assertions are identical for every duration, so the loop mostly re-runs one path. I could turn it into a Theory with InlineData. That still triples the runs for no new checks, and the neighbouring test trims in this same effort cut repetition the same way, such as cancelling one booked appointment instead of two.

I am keeping a single cycle: Pause(5 * 60), then Resume, with the same four assertions. The starting-state checks stay untouched. One thing is lost. The loop also showed that pausing works again after an earlier resume. If that behaviour matters, it deserves its own test rather than being a side effect of a duration loop. The test should fix that a pause turns polling off and sets IsPaused, and that a resume undoes both.